On the Summary Report (Periodic) screen, take a return that has no purchases and no challans. Display it, open the Purchase tab and then the Tax Details tab, then press Exit. The screen fails to close cleanly under Mono and raises an exception from the main window. Closing should always work, whatever the user opened first. There also needs to be a regression test for this path.

Today the summary form fills each grid and then hides row 0 of GrdSales and GrdDetail. The comment there already warns that Rows[0] throws if a grid has no rows. There is a second, Mono-only failure. Suppose a grid is shown for the first time after row 0 is hidden, and the only thing below that row is the new row. The grid then takes a cell of a detached copy of that row as its current cell. Closing the screen later fails. GrdDetailPurch and GrdDetailTax sit on tabs the user has not opened yet, so they hit this. My fix is to create both handles before any row is hidden, by reading their Handle properties just before the Visible = false lines. That way they are built while row 0 is still visible. I'd rather do this than change how rows are hidden, because hiding row 0 is the existing layout these grids depend on. Other grids may need the same treatment; that still needs a look.

The test selects a new database's 2012-13 return with no purchases or challans. It opens the screen from the Reports menu, displays it with no errors, clicks Purchase, then Tax Details, then Exit, and pumps events. It catches Application.ThreadException so that a failure raised during close is reported, and asserts that nothing was caught.